The settings tests only exercise the settings panel from the start screen, so nothing checks how it behaves during a game. I want coverage for three things. First, that redeeming codes in a running game gives gold and items and shows the right confirmations. Second, that "Save and quit" asks first and returns to the main menu. Third, that Escape asks before leaving a game, just as it asks before quitting from the start. The language test should also confirm that the comment on turning the music down appears in French once French is chosen.

Right now the first settings test sets the music to 0.3 before switching to French. It asserts the English label "Music: [5A8956]30" as well as the French one. That proves the value carries over, but it says nothing about the line the game shows when the music is lowered. If I switch to French first, then type the music value, close the panel and wait a second, the last screen should hold "Trop fort ? Bon, je baisse la musique épique." That checks the comment is localized and not just the labels. I keep the assertions on the confirmation text, "Musique : [5A8956]30" and the French main-menu button.

The Escape test is built entirely on the start screen. It splits the output on "[Panel-Menu]" and expects four pieces, which ties it to how many times the menu panel is drawn. It never enters a game, so the in-game Escape path, which should offer to save and go back to the main menu, goes untested.

To reach a game I need a fixed preamble: start a new game, load slot 1, wait, skip the intro, and click through the dungeon master. That preamble is the same for every in-game test. A small helper that prepends it to the remaining commands keeps each test readable and avoids copying the sequence. The waits in it (8, 2 and 1) are guesses at load time. If they prove too short, the helper is the one place to adjust them.

The new code test opens Settings in a game and checks that a "SaveAndQuit" button is there. It types "gold=250" into CodeField and redeems it, expecting "Your purse now holds 250 gold." and the gold counter "[icon_gold]250". It then redeems "item=Iron Sword", expecting "Your cheat has been used, enjoy.". Last it clicks SaveAndQuit and expects the "Save and go back to the main menu?" question. After Ok and a wait, the screen should show the New Game button. Splitting on "[Panel-System]" gives one chunk per show while the panel is open. That assumes the later shows stay in the right order, so I index the chunks carefully.

For Escape I split on the question text instead of counting menu panels, which is less brittle. In a game, Escape, Cancel, then Escape and Ok should produce the question exactly once, and the text after it should contain both "[Panel-Master]" and the main menu. Then, from the start screen, Escape closes Settings without asking. A second Escape asks "Do you want to quit the game?", Cancel dismisses it, and Escape plus Ok ends the run.

The final show prints nothing after the start has ended, so I still count "[Panel-Menu]" and expect three occurrences. That pins down that "yes" really stops the game. This reuses one GameRun across two Play calls, which probably works because the first sequence returns to the main menu, but I should check that Play supports being called again.